Two tests in the task test class each carry their own copy of the same loop. The loop creates three new players and sends each one a friend add, the way a friend row's add does. It then waits until each player shows up as a friend, which is what daily task 2 needs. The only difference between the copies is the name prefix, "Pal" or "Mate". I want a single shared way for tests to add three friends, so that the steps for daily task 2 are defined in one place and can't drift apart.

Right now, the daily-task-2 test and the later test that also dresses up each run the same three-step loop. For n from 0 to 2, it creates a GameRun.Other named with a prefix plus n at level 1, calls FrdMgr.i.SendAdd on that userId, and asserts that GameRun.Until(() => FrdMgr.i.ContainsFrd(id)) comes true. Both copies are the same apart from the prefix. If the way a friend add is sent, or the count needed for task 2, ever changes, both copies have to be edited, and it would be easy to miss one.

I'll pull the loop into a private static helper that takes the name prefix and place it next to the other private helpers such as InView. Each test then calls it with its own prefix. I keep the prefix as a parameter, not a fixed string, so the player names stay distinct across the two tests, and because the players are probably looked up or shown by name. I'm not making the count a parameter. Three is exactly what daily task 2 asks for, and nothing else here needs a different number. The helper's comment will tie it to task 2.

Behaviour has to stay exactly as it is. The per-id assertion remains inside the helper, so a failed add still fails at the friend that didn't arrive, and the id is still captured per iteration so each wait checks its own player. Nothing outside this class needs to change. The existing tests already pin this down: one checks that task 2 completes and the treat count rises by one, and the other checks the later dress flow. So passing them unchanged is the check.